The demo walkthrough covers rewards, missions, the coin rotation and the menu panels, but never runs an actual race. Nothing shows the player's vehicle using a skill or the camera following it. I'd like the walkthrough to set up a player with the reactor skill and a following camera, start a race and fire the reactor. It should print what happens while the player is in the air and again after it lands: height, race speed, camera position and the cooldown left. That way the gameplay side can be seen working end to end next to the rest.

Right now the script builds the mission system, the GUI and its panels, a rotating coin and a target. It steps 30 frames and prints the coin's angle, then goes on to the panel and free-box checks. No player or camera exists, so the race code is never touched: the controller's flight, the reactor skill, GameController starting a race and CameraFollow. GameController now holds a player field and has StartPlaying, which sets isPlaying and raises OnPlay. So a race needs a player assigned first.

I'll build the player the same way the new gameplay tests do. I create it inactive, add the Controller, the wired PlayerReactorController and the ReactorSkill, set the skill's private fields through Host.Set, and only then activate it. That way the components wake up with their values in place. The tests make one Host.Set call per field. Here I'll loop over a small table of name/value pairs to keep the script short. I'll use a 3 second duration and a 5 second cooldown, the tests' 6 unit height and 1 second rise, and their linear curve for both rotations. The camera gets the MainCamera tag, a Camera and an Animation, which CameraFollow probably expects, and a wired CameraFollow.

All of this goes before the mission system is made, so the earlier 30-frame step has already run the components' startup. The race itself starts after the coin printout. I set TargetDistance to -8 and call Init with the player's transform, then StartPlaying, then ActivateSkill, after the race is running. Then I run 1.5 seconds, which is past the 1 second rise and probably inside the flight. I print height, CurrentRaceSpeed and the camera position. Another 2 seconds brings the total past the 3 second duration, so the player should be grounded. There I print height, speed and CooldownRemainingTime.

The tests expect the speed doubled while the reactor is on and back afterwards, and the height to go up to 6 and back to 0. The printed lines should make those same facts visible. The existing output after the race lines, the panel and the free box, has to stay intact and still read correctly with the race in the middle.